When I run `look` on the level map or the home screen, I can't tell what the screen is showing. The sound button's on and off icons, the level buttons' locked, open, boss and current states, the stars and the medals all use sprites with no name, so nothing separates one state from another. The same goes for enemies' sprites. I want `look` to report which sprite each image shows, named after the field it stands for, so that a scripted session or test can check the sound toggle, level unlock state and star counts.

Right now the scene builder makes every placeholder sprite through `Blank(width, height)`. That returns a fresh `Sprite` of the given size and never sets a name. So `soundOn`, `soundOff`, `StarOn`, `StarOff`, `lvlock`, `Lvopen`, `lvboss`, `lvcurrent` and the three medal sprites `dong`, `bac` and `vang` all end up the same from outside. The only thing that tells them apart is reference identity. `Look` in the commands can only report an image's fill amount, and only when it is below 1, so swapping one sprite for another leaves no trace in its output. I am changing `Look` to print an image's sprite name, led by its parent's name, whenever that name is non-empty. For that to work, each blank sprite needs a name that says what it means.

The simplest fix is to make `Blank` take a required name as its first parameter and set `name` on the sprite it builds, keeping the size parameters and their defaults. I name each sprite after the field it fills, so `look` output reads in the same words as the controller code. I could name the sprites afterwards at each call site, but a required parameter makes the compiler catch every call I miss, and no sprite can slip through unnamed. Enemy sprites get the enemy's own `name`. They sit on a `SpriteRenderer`, not an `Image`, so `look` probably won't list them. Still, naming them keeps every `Blank` call consistent.

`Look` skips images whose sprite is null or has an empty name, so any sprite I leave unnamed stays quiet instead of printing noise. A test should open the home scene, toggle sound, and check that the sound button's image line changes between `soundOn` and `soundOff`. It should also check that the level map shows a level's image as `lvlock` or `Lvopen` as expected, and that the star images show `StarOn` or `StarOff` to match the stars earned.